During a database restore, OK and Cancel are disabled in the workspace dialog, but its Close button stays clickable. If someone closes the dialog while the restore is still running, the worker's Invoke back to the UI fails and the whole program ends. Closing should be blocked until the restore finishes or fails, the same as the other buttons. Backup has the same problem.

Right now the restore path turns off WorkspaceDialogButtons.OK and Cancel before it opens the SqlConnection and starts the worker. It turns them back on in two places: the catch block, which also hides restoreProgress and rethrows, and the completion handler, which then presses Cancel to close the dialog. Close is never touched, so the user can dismiss the dialog mid-restore. When the worker then calls Invoke on the dead form, the call fails and the program terminates. I could guard Invoke in the worker against a disposed form instead. But a restore with nobody watching it is not something I want to allow, and the disable/re-enable pattern is already here, so extending it to Close is the simplest consistent fix.

Every place that touches OK and Cancel needs a matching Close call. That means the disable at start, the re-enable in the catch (or a failed connection open would leave the dialog impossible to close), and the re-enable in the completion handler. The backup form has the same structure and needs the same three edits. A test should check that Close is disabled while the worker runs and enabled again after both success and an exception.